Two client tests each repeat the same steps by hand. They accept the client's connection to a local listener, skip past its login frame, and decode the GM order that follows. The copies have already drifted apart: the dart-throwing test never checks that the first frame is really a login, while the pause test does. I want each test to show only what it is about, the GM command text it expects. The login-frame check and the connection wait should be written once and apply to both tests, so the two cannot diverge again.

Both tests currently start the client and open a listener. They call AcceptTcpClientAsync, assert that the task finishes within Wait(5000), and then read the stream by hand. First comes a 12-byte S1ProtoHeader for the login. Then its dataLen body is read and thrown away. Then another 12-byte header, and a body of that header's dataLen unpacked into an S1BattleProto2022ClientGMCommand. The pause test also asserts that the login header's protoID equals S1ProtoDef.ID_S1ProtoLoginReq. The dart test leaves that out. Nothing but habit keeps these two blocks the same, and they already differ.

I'll pull this into two static helpers next to Click and Read. One accepts the connection and returns the TcpClient. The other reads the login frame, asserts its protoID, and then decodes the GM order. I keep the accept step separate so each test still owns the client with its own `using var link`, and disposal stays where it is now. The pause test also asserts that the GM header's protoID is 10064, so it needs that header back. A tuple or an out parameter would work. Letting the caller pass in the S1ProtoHeader that the helper fills is simpler, and it fits how UnPack already takes a header. The dart test does not care about the header, so it can pass a fresh one inline. A short comment on the reader should state the frame order it expects: login first, then the GM order read into the given header.

The login body is still read and discarded, so the stream is positioned at the GM frame. The assertion on the login protoID now sits between reading that body and reading the next header. Inside the helper it runs for both tests. The dart test becomes strictly stricter. Its expected string "-basedarttarget 1 3" is unchanged, as are "pause 1" and the TrimEnd((char)0) on the command. The 5000 ms accept timeout stays the same. Moving the base services' event loop into BaseService, with the gate and log services no longer overriding it, is a separate cleanup. The client tests probably don't touch it, though that still needs a look.

The tests are their own check. After the change both should still pass with the same expected commands. Both should now fail if the client's first frame is anything other than a login request. The pause test should still fail if the GM frame's protoID is not 10064.